Each register row sets up its Offline and Online value cells with two near-identical blocks of code. Each block configures decimals, min and max for numeric cells, fills in the value, and decides whether the cell is read-only and greyed out. Maintaining two copies is error-prone and they can drift apart. I want this setup done the same way from one place for both columns, with today's behaviour and look unchanged.

Right now, when a row is built for a register, `DataGridBinder.GetEditControlForRegister(regDesc)` creates the Offline cell. If that cell is a `DataGridViewNumericUpDownCell`, it gets `DecimalPlaces`, `MinValue` and `MaxValue` from `regDesc`. Its value comes from `RegisterToCellValue` using `regDesc.Offline.Value`. After it is added to the row, it is made read-only with white text on `RJColors.Deactive` when `TransferRequired` is false or `AccessoDato` is `None`. The Online cell repeats the same steps with `regDesc.Online.Value`. It is locked only when `AccessoDato` is `None`, and only its back colour is changed. The only real differences are which value is read, the locking condition, and the fore colour. That points to one helper that takes the cell, the register and a flag saying whether it is the offline column, rather than two separate helpers or a subclassed cell type.

Inside the helper I have to keep those differences exactly. The offline column checks both conditions and the online column checks only the permission. The white fore colour stays on the offline column only, so the grid looks the same as before. Setting `ReadOnly` and `Style` before the cell is added to the row instead of after should not matter for a standalone cell, but it is worth checking. Non-numeric edit cells must still skip the numeric properties and still get their value. A test should build rows for registers with each mix of `TransferRequired` and `AccessoDato`. For each one it should check the value, the numeric limits, the read-only state and the colours in both columns.